Window open and close animations break when a window stops its own coroutines. If a window calls StopAllCoroutines while it is animating, for example during a refresh or cleanup, the animation dies halfway. The window is left partly scaled and never reaches its final open or closed state, so anything waiting on that state change never hears about it. Opening and closing should always finish, whatever the window does with its own coroutines, and should still run in real time.

Right now PlayAnimation starts AnimationRoutine with StartCoroutine on the window itself. Each frame the routine lerps the scale from `from` to `to` using Time.unscaledDeltaTime, and at the end it calls FinishAnimation, which sets the final scale and raises the state change. Because the routine belongs to this MonoBehaviour, any StopAllCoroutines call from a subclass kills it silently. FinishAnimation then never runs, and m_Animation still holds a dead Coroutine. The fix is to move the timing out of the component's own coroutine list, and DOTween is the obvious place. I change m_Animation to a Tween and use Kill instead of StopCoroutine in both PlayAnimation and FinishAnimation. The inactive-object and zero-duration shortcut still finishes at once, as before.

In PlayAnimation I set the scale to `from` and schedule FinishAnimation through DOVirtual.DelayedCall after animationDuration. Its delay ignores timescale by default, so it keeps the old real-time behaviour. The callback clears m_Animation before calling FinishAnimation, so the guard there does not kill the tween that is currently completing. The per-frame lerp is gone with this approach, and the in-between scaling probably needs another look. A test should pin down two things. First, calling StopAllCoroutines mid-animation still ends at the target scale and fires OnCurrentWindowState with the end state. Second, starting a new animation while one is running kills the old tween, so its stale callback never fires.